The shared test base picks the wrong control when several drawn items share a style, and placing a piece returns before the game has drawn a frame with it on the board. New play, joker and score tests need both to behave predictably.

Right now Find returns the last drawn item whose style matches, and Click uses Find, so any click by style lands on the control drawn last. The play, joker and score tests need "Thumbnails", "jokersButton", "jokersText" and "RotateButtonLabel" to resolve to one fixed control. If a style appears more than once in a frame, probably the one that matters is drawn first. So I switch to FirstOrDefault and fix the doc comment on Click to say "drawn first". I keep the null result when nothing matches, because a test asserts that Find("Thumbnails") is null once the level clears.

Place only waits until the piece appears in getCurrentPlayedPieces. At that point the state has changed but nothing has been drawn yet, so Shown(piece.texture.name) and a rotate or click right after can see a stale frame. Adding Frames(1) after the wait makes sure one frame has run with the piece on the board. Tests should check that a placed piece's texture is shown right away and that clicks by style hit the intended control.